The "description" field (id 3507196) is declared as a DateTime in the field definitions, but the property holds free text. Any code that converts values by these definitions treats descriptions as dates. The field should be typed as a string so descriptions round-trip correctly.

There are two places that define "description" with fieldId 3507196. One is the per-id lookup branch that returns an Fdef, and the other is the full Fdef list alongside clientName, planName and the rest. Both currently say PrimitiveType.DateTime. The comment beside the lookup even admits that this disagrees with the property's string type, and notes that conversion code follows the definition rather than the property. So a description value probably either fails to parse or gets mangled into a date wherever these definitions drive conversion.

The fix is to change both entries to PrimitiveType.String and rewrite the comment so it says the types match. Changing only one entry would leave the id lookup and the list disagreeing, which is worse. The name, id and both false flags stay exactly as they are. A test should look up field 3507196 by id and also find it in the list, and check that both report String. Ideally it should also round-trip an arbitrary non-date description through the conversion path.